The information board view model decides whether an announcement, letter or document is active by comparing SelectedTypeIndex against the bare numbers 0, 1 and 2. This happens in the type-selected and item-selected flags, removal, attaching and removing files, and moving items up or down. Nothing in these checks says which number means which type, so they are hard to read and easy to get wrong. Every such check should name the board type it tests, using the existing InformationBoardTypes values, while keeping exactly the same behaviour for each selection.

Right now every branch in this view model keys off SelectedTypeIndex compared against literal integers: 0 for announcements, 1 for letters, 2 for documents. The pattern repeats in IsAnnouncementTypeSelected and its siblings, in IsAnnouncementSelected, IsLetterSelected and IsDocumentSelected, in the removal after the confirmation dialog, in the attachment picker, in RemoveAttachmentExecute, and in both OrderUpExecute and OrderDownExecute. A reader has to remember the mapping, and a slip such as writing 2 where 1 was meant would compile and quietly act on the wrong collection.

The project already has an InformationBoardTypes enum with Announcement, Letter and Document members, so the cleanest fix is to compare against (int)InformationBoardTypes.Announcement and so on. I considered retyping SelectedTypeIndex itself as the enum. That would read better, but the property is an index and is probably bound to a selector's SelectedIndex in the view. Retyping it would push changes into bindings or need a converter, and the goal here is only to make the intent visible without touching anything outside this file. Casting the enum at each comparison keeps the property an int and leaves the bindings alone.

This only holds if the enum's underlying values really are Announcement = 0, Letter = 1 and Document = 2. The same order must also match the order of the type choices in the view. I still need to open the enum definition and confirm it has no explicit values that shift the numbering. If it does, the new checks would point at different types than before, and that would be a behaviour change, not a rename. The order of the choices in the view should be checked against the enum in the same way.

Edge cases stay as they are. If SelectedTypeIndex is something other than the three enum values, for example -1 when nothing is chosen, none of the comparisons match, exactly as before. The type-selected flags, the item-selected flags and IsObjectSelected come out the same. The extra conditions in the order methods, Order below the ordered collection's Count when moving up and Order above 1 when moving down, stay untouched. So do the attachment ID drawn with Random.Next(100, 999) and the reset of AttachmentID to 0. While going through the removal branch I notice that the letter case calls RemoveCongregationDocument with the letter's ID. That call keeps doing what it does now. I'll raise it for a separate look rather than mix it into a readability change.

Nothing else has to change in this file beyond swapping each literal for the matching enum member. I'll search the rest of the project for other places that compare SelectedTypeIndex or a similar index against 0, 1 or 2 for board types. Those could be handled the same way later, but I won't touch them now.

A test should pin down that the cast values of InformationBoardTypes.Announcement, Letter and Document are 0, 1 and 2. Then a later reordering of the enum breaks the test instead of silently re-wiring the view model. Beyond that, setting SelectedTypeIndex to each value in turn, with and without a selected item, should give the same IsAnnouncementTypeSelected, IsLetterTypeSelected, IsDocumentTypeSelected and Is…Selected results as before. RemoveAttachmentExecute should clear the path, download URL and ID only on the item of the active type.